Calling `ForceDateTime` with a date string never sets the clock, because the string overload ends up calling itself instead of reading its argument. `GetDateTimeForWaitTime` also returns the current time whenever the start is null or the wait is zero, so cases meant to be handled later never run. Both should behave as intended.

The string overload of `ForceDateTime` ignores its `datetime` parameter. It converts something called `dateTime`, probably a field, back to a string with `JsonUtilityX.DateTime2String` and passes that string to the same overload. That recursion never ends. I want it to parse the argument and hand a real `DateTime` to the other overload. I'll use `DateTime.Parse` with `CultureInfo.InvariantCulture`, so the device locale doesn't change how the text is read. `DateTimeStyles.RoundtripKind` keeps a UTC "Z" as the result's kind, while an offset is converted to local time. Malformed input will now throw a parse exception instead of overflowing the stack, which is acceptable for a forced value. I still need to check that the strings `DateTime2String` produces parse cleanly this way.

In `GetDateTimeForWaitTime`, the `||` guard returns `GetDateTime()` when either condition holds, and its own comment says the later branches are unreachable. Changing it to `&&` means only a null start with a zero wait short-circuits. A null start with a nonzero wait, or a given start with a zero wait, then reach the code after the guard, which probably handles them. I'll reread those branches to confirm they cope with a null `startTime`. Tests should cover a round-trip of a UTC ISO string through `ForceDateTime`, and all four null/zero combinations.